When GetItem is called with flaggedOnly set and no flagged item matches the requested index, it returns whatever item the walk ended on. That item may be unflagged, or it may be null when the list is empty. Callers cannot tell "not found" from a real hit. The function should return null whenever no flagged item matches.

Right now the flaggedOnly branch of GetItem walks the list at offset 168. It counts only items whose field at offset 44 is nonzero, and it returns when the count reaches index. If the loop finishes without a match, the code falls through and returns the local item. That local still holds the last item visited, which may be unflagged. So an out-of-range index quietly hands back an item that breaks the flaggedOnly contract, and only an empty list gives null. The existing comment even records this. The fix is to return null explicitly after the loop, so that a miss is always null whatever the list holds.

I also update the summary to state that no matching flagged item yields null. The unflagged path through kzl on offset 164 stays as it is. Callers that relied on getting the last item probably deserve a look. Tests should cover three cases: flags 1, 0, 1 with index 2 and with index 5 both give null, an empty list gives null, and index 1 still gives the third item.